In the branch that charges an overdue balance when AppendPayWithOverdueCloused is on, the local holding the count of whole tariff terms elapsed is called "num". The comment explaining the example refers to it the same way. A reader can't tell what the multiplier means without working it out. Give it a descriptive name so the balance multiplication reads clearly, with behaviour unchanged.

This branch runs when overDays is positive, AppendPayWithOverdueCloused is "1", and the operation is not a prolongation. When NeedCalcPeny agrees and Tarif.CountPeriods is positive, it truncates usedDays divided by CountPeriods to an int. It then adds result times that count to result. The variable is named "num", and the comment's example ("25 days on a 10-day term gives num 2, so the balance is tripled") repeats that opaque name. The value is the number of whole terms used, so I'm renaming it usedTerms in both the declaration and the multiplication, and updating the comment to match.

This is a pure rename. The truncation, the CountPeriods guard and the arithmetic stay as they are, so existing tests of this path should pass without changes. Any test still worth having is the comment's example: 25 used days on a 10-day term should give three times the balance. The rename is local to this block, so nothing else in the file needs to change.